The UI test harness cannot drive flows that wait on a real server, such as cloud sign-in or encryption setup from the settings page. It also offers no easy way to get at whatever is shown in the main content area. Tests for the settings area and cloud flows need both, so that those flows can be exercised end to end.

The harness can settle the dispatcher, open sheets and find controls by name, but Settle runs only once. Sign-in and encryption setup finish asynchronously after a network round trip to a stub server, so one settle returns before the sheet closes or the confirmation checkbox appears. I want a static Until that sleeps briefly and settles in a loop until a condition holds. It is capped at 15 seconds so a broken flow fails with an xunit assertion ("timed out") instead of hanging. I check the condition once more after the loop so that a success on the last tick still counts. This is why the file needs the Xunit using.

The settings page appears inside a ContentControl named AreaHost, not as its own window, so Opened and Sheet<T> cannot reach it. A small Area<T> that casts AreaHost's Content fits alongside Find. It throws if the area holds a different type, which is the behaviour I want in tests. The new area tests should pin down that sign-in hides the sheet, that the signed-in text appears, and that the encryption checkbox shows up.